When BinaryConvertText switches to a language that has no dictionary, it throws, but the shared language, fonts and wording are left in the switched state. The rest of the console then runs in a half-configured language. The failure should still reach the caller with the result left as None, but the previous language, font face, font size and wording should be back in place first. Separately, encoded property values appear to be appended to the output text twice, and that should be fixed.

Today BinaryConvertText saves curLanguage, curFontFaceName, curFontSize and curWording, installs a new WordingCtrl, and calls SetupWordEnvironment outside the later try block. When LoadFile returns non-zero, SetupWordEnvironment throws. That catch never runs, so nothing restores the saved state. I don't want to move the call into the existing try, because its catch probably handles conversion errors and might swallow this exception or change the result. Instead I'll wrap only the SetupWordEnvironment call. On any exception it puts back Language (cast back to WordingCtrl.LanguageType), StdFontFaceName, StdFontSize and Wording, then rethrows with a bare throw so the stack trace and the None result are kept. Because Wording was replaced by a new object before loading, curWording still holds the old dictionary and can go back unchanged. The comments above the call and in SetupWordEnvironment need rewording so they no longer say the language stays switched.

In the property-writing code, the branch that encodes tmpProp.Val with CryptographyCtrl.Encode also appends strValue1 to tabStr. I'll drop that append, on the reading that strValue1 is probably appended again after the if/else. I still need to confirm that this later append exists, so the encoded value isn't lost entirely.

Tests should cover three things. First, a language with no dictionary throws to the caller. Second, after that failure Language, the font settings and Wording equal their earlier values. Third, exported encoded properties appear exactly once.